The authorization attributes for TipoDocumentoXOperacao (Update, Insert, Delete, Query) hold on to the first domain service they see and reuse it for every later check on the same attribute instance. A later request with its own authorization context can therefore be judged by an earlier request's service: its IsSecure flag and its headers. Each check should use the service from its own context. Direct calls through Authorize should keep working with the service passed in, falling back to ServiceHelper headers when none is given. The same fix is wanted in the sibling attribute files.

Today each IsAuthorized override starts by filling the _domainService field, but only while it is still null. It asks the authorization context for a TipoDocumentoXOperacaoDomainService, or leaves the field null when the context is null. After that, every branch reads the field. If the service is non-null and IsSecure, the check returns Allowed. Otherwise the headers come from the service, or from ServiceHelper.GetHttpHeaders() when no service is present, and go to BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType and resource string. Authorize writes its argument into the same field and then calls IsAuthorized(null, null).

The cause is that lazy fill. The field lives on the attribute instance, and that instance is reused across checks. So once any service lands in it, later contexts are never consulted. A check made for one request can be decided by another request's IsSecure value, and its permission lookup can be sent with the wrong headers. A context that carries no service should mean the ServiceHelper fallback, but the code ignores that too once a service is cached.

My fix is to resolve the service into a local on every call. When a context is supplied, the local comes from authorizationContext.GetService and the field is not read at all. When the context is null, which is what Authorize passes, the local takes the field, so Authorize still hands its service through. Everything after that reads the local. I also considered dropping the field altogether. But Authorize has no other way to get its service into the protected override without changing what it passes to IsAuthorized, and that would ripple further than I want. Clearing the field after each check would keep the same shape, but the pipeline path would still read a value written by someone else. Keying purely on whether a context is present gives a clean rule: the pipeline uses its context, and direct calls use what they passed.

The edge cases matter. If a context is present but holds no TipoDocumentoXOperacaoDomainService, the local is null and the headers come from ServiceHelper, whatever Authorize stored earlier. Authorize(null) still stores null and lands on ServiceHelper, as it does now. The as-cast still gives null for a service of the wrong type. The resource strings, the AuthorizationType values and the IsSecure short-circuit logic remain untouched; only the source of the service changes.

The comments need to change with the code. The ones describing caching and "reused once set" become false, so I replace them with the new rule. I also drop the note on Authorize about overwriting a cached service, since the field no longer acts as a cache. The same lazy-fill pattern sits in the CadastroBeneficioFiscal, Operacao and EnquadramentoLegalIPI attributes and in further files. Each needs the same edit, including the field doc comments and class summaries that mention caching. Other generated attribute files probably follow the pattern too, and they still need a look.

A test should call IsAuthorized twice on one attribute instance. The first call gets a context whose service has IsSecure true; the second gets a context whose service has IsSecure false. The second result must come from ValidateAuthorization with that service's headers. Another case: after a check with a service, a context without one must use ServiceHelper headers. For Authorize, calling with a service and then with null should switch from that service's headers to the ServiceHelper ones.